Human has the only code that drives a limb toward a pose at one steady speed, following the pivot's body and putting this human's hit zone on the limb. Other code that wants the same limb motion has to copy that loop, and the copies will drift apart. The motion should live in one shared place that any character can call. Human's swings, such as BatSwing and the left-arm swing, must keep working the same as they do now. The parameter names should also say plainly what the last flag controls.

Right now SingleSpeedAnimate is an iterator on Human. If a trigger is given, it instantiates it on the limb, parents it there, and sets its team, mine (from phoView.isMine) and attacker. It then moves the limb through targets, starting at index Mathf.Min(1, targets.Length - 1), up to a targetIndex clamped to the array. Each fixed step it sets the limb's velocity to the pivot body's velocity plus either a full-speed step toward the target or the exact remainder once the target is within speed * fixedDeltaTime. It advances to the next target, or breaks when it reaches the last one unless hold is set, and stops at maxTime. At the end it sets the limb back to the pivot's velocity. None of this depends on Human except the team, phoView and gameObject used for the trigger, which is why it belongs in a shared place.

I will move the loop into BodyAnimation.SingleSpeed and pass `this` in, so the helper can read team, ownership and attacker from the character. Human keeps its public SingleSpeedAnimate signature as a thin wrapper that returns the helper's enumerator. That way BatSwing, the LEFTSWING call and any other StartCoroutine callers do not change. I prefer this to making Human's method static or moving it up into Character, because a standalone helper does not tie the motion to one class in the hierarchy. The wrapper no longer yields, so it is a plain method, and the coroutine still runs on Human through StartCoroutine.

I am renaming hold to keepTrigger. Its meaning inside the helper, meaning when the spawned trigger is kept or removed and whether the limb still holds at the last target, needs a careful look so that callers passing false still get a swing that ends on time. I will also reword the BatSwing comment to "swings to the end of the pose", because that is what the call does.

A test should pin down several things. A swing ends at the final clamped target and the limb is left at the pivot's velocity. The run stops at maxTime even if the target is never reached. A one-element targets array does not index out of range. The spawned trigger is a child of the limb and has the right team, mine and attacker.